The test suite sleeps in real time to keep pace with every simulated frame, because the log's flush window runs on the real clock. This makes the tests slow and possibly timing-sensitive. The log's timing should follow simulated frame time, so tests can step frames as fast as possible and still get deterministic results.

Right now Play advances frames at 40 FPS and calls Thread.Sleep(25) before each Engine.Frame(0.025f). The file-wait loop also sleeps for each frame's dt, including the 0.5f step on frame 10. The reason, per the comment, is that the log's window runs on the real clock, so simulated time alone would never close a window. Every second of simulated play therefore costs a real second, and results can shift with scheduler jitter. I would rather drive the log's window from the delta time passed to Engine.Frame than keep sleeping, or use a smaller sleep, which would still depend on the wall clock.

So the log code in the other files has to add up frame dt instead of reading wall time. In the tests I drop the sleeps and the System.Threading import, and I keep the dt values as they are. The comment above Play still says "in real time as well", so I should update it. The wait loop needs a check: the 0.5f frame on frame 10 should still be enough to end the window, and the file should appear before the cap of 400 frames, now on simulated time alone.